The device discovery service compares manufacturer and product codes against bare numbers: 304, 200, 102, 107, 1851, 1223 and 202. Readers have to rely on nearby comments to know that 304 is EvveTra, 200 is the MFD/WDU, 102 and 107 are programming interfaces, and 1851/1223 is a Raymarine RMK6. The same values can also drift from definitions used elsewhere. I want these checks to use the project's shared, named manufacturer and product codes. Filtering, the bootloader-versus-product-info split, and the RMK6 product-code remapping must behave exactly as they do today.

The service builds its `_deviceFilters` from the requested `DeviceCategoryFilter` values using literal codes. `EvvetraSwithing` includes every manufacturer 304 device. It excludes product 200 unless `EvveTraWdu` is also requested, because exclude filters win over includes. It excludes products 102 and 107 unless `EvvetraProgrammingInterfaces` is requested. `EvveTraWdu` includes 304/200, and `RMK6` includes 1851/1223. Later on, a manufacturer of 304 decides two things. It sets `_requestBootloaderInfo` so EvveTra devices are queried by bootloader info, and it makes the address-claim handler skip the product-info path so one device does not get two entries. The product handler also rewrites product code 1223 to 202 before matching.

None of this is wrong in behaviour. The problem is that the numbers carry no meaning on their own. The same manufacturer code appears in several places that must stay in agreement, and the 1223-to-202 rewrite is an unexplained hack. I plan to replace each literal with the named codes from `EvveTra.Switching.Core`, importing that namespace. That gives one place that says what each code means. I prefer this to adding private constants in this class, because a second local copy would defeat the point: other parts of the switching code probably already reason about the same manufacturer and product identities.

The key thing to check is that each named value equals the literal it replaces. EvveTra must be 304 and MFD must be 200. The two programming interface entries must be 102 and 107 in the same order, although order does not matter for exclusion. RayMarine must be 1851, RMK6 must be 1223, and the hack product code must be 202. I need to open the definitions in Core and confirm each value before relying on them. A wrong value here would silently hide or expose devices.

Types need a look too. `DeviceFilter` takes a possibly-null product code, and the manufacturer comparisons run against `pg.ManufacturerCode` and `addressClaim.ManufacturerCode`. If the Core codes are declared with a different numeric type than these properties, the comparisons still compile through widening, but the constructor arguments might not. The ternary that computes `tempProductCode` is the subtle case. Its branches are now a named constant and `pg.ProductCode`, so the inferred type of `tempProductCode` depends on how both are declared. I have to make sure it stays compatible with how `tempProductCode` is used further down. A conversion that changes the type from what the two literals produced could affect the later match-and-update path that keeps serials unique.

The surrounding comments still mention 304, 200 and 1223. I'll leave them, since they explain the reasoning and the numbers remain a useful cross-reference. I may tweak the wording if they read oddly next to named codes. Nothing else in the service should need to change, because the logic and branch conditions stay identical.

Tests should pin down that the filter list for each category combination is unchanged. With only `EvvetraSwithing`, the list should contain the manufacturer include plus excludes for 200, 102 and 107. Adding `EvveTraWdu` should drop the 200 exclude and add a 304/200 include. Adding the programming-interfaces category should drop the 102 and 107 excludes, and `RMK6` should add the 1851/1223 include. Further tests should check that a 304 address claim triggers the bootloader path and is ignored by the product-info handler. Finally, a device reporting product 1223 should be stored as 202.